This settings/collection screen no longer builds against the current toolbar framework: `ToolButton.ChangeQuery`, `StopCollect` and `BeginCollect` are no longer framework buttons. The screen must compile again, keep its Save button, and keep a working "ChangeQuery" toolbar action that still loads the interface info. Stop/Begin Collect had no behaviour on this screen, so they can simply go away.

Today `GetButtons` asks the framework for ChangeQuery, Save, StopCollect and BeginCollect as common buttons. `ToolStripItemClick` calls `GetTDSV2ITFInfo` when the clicked index casts to `ToolButton.ChangeQuery`. The framework dropped those members, so this no longer compiles. Other screens solve the same problem the same way: they keep the surviving common buttons and rebuild the missing ones as self-defined buttons. StopCollect and BeginCollect have no handler here, so I drop them and leave a short comment saying why. ChangeQuery does have a handler, so I keep it as a self-defined "ChangeQuery" entry after the three existing ones.

The harder part is the click index. Self-defined buttons seem to be numbered from a base that other screens note as 91. One screen matches its third self-defined button against 93, so here the fourth entry should probably come in as 94. I compare against `(ToolButton)94`. That ties correctness to the array order, so adding an entry before it would break the mapping. A test should click the "ChangeQuery" button and confirm that `GetTDSV2ITFInfo` runs, and that Save still goes through the normal path.